Model exchange and model-change outcomes use different status names for the same result: readers and writers report success one way, the cross-section mapping waits for another, and partial adds report failure under yet another name. So a clean exchange never produces a mapping. All paths should report one shared set of AdmChangeStatus values: Ok when clean, Failure when an add fails.

The partial-add code starts actualResult as Failed, so an early return or an exception leaves a failure. Only InspectAnalysisModel can then set Ok, and it does so when the joined Errors text is null or whitespace; otherwise it sets Failed again. Ok is already the success value here. Elsewhere, though, the Excel, JSON and export services set Success, while MapAdm in the cross-section code needs Unchanged before it builds a mapping. That probably means a successful read always yields an empty mapping. The AdmChangeStatus enum lists Ok and Failure, and its summary describes Ok for a clean read, write or send. So I settle on Ok for success and Failure for failure, and rename Failed to Failure in both places in this file. I keep Ok as it is rather than introduce another success name.

The services and MapAdm must move to Ok as well. I still need to check any other callers that compare against the old names. Tests should pin down three cases for a partial add: validation errors give Failure, an exception from FixReferences leaves Failure, and a clean model gives Ok. A round-trip test already expects Ok from both write and read.